The scenes built from code are missing pieces. The main menu's bottom bar has no buttons, so there is no way to reach Options, Achievements or About. The game camera gets only a single screen-size entry, so other screen shapes don't get their own camera size. A level scene opened by itself in the editor has no camera to capture its thumbnail, and the folder the thumbnail is saved into may not exist. Menus, camera sizing and editor thumbnails should all work.

In the main menu setup, `Fill` locates `BottomBarUIAlignRef` and `Buttons` gives the top bar its Play, Upgrades and Store buttons. The bottom bar gets nothing. I'll create Options, Achievements and About buttons under its transform and hand their RectTransforms to `UiElements`, so the alignment component lays them out. I'll set `AlignJustified` to Center and `Spacing` to 20 so the row sits in the middle. Adding them here, next to the top bar, keeps all menu wiring in one place. I won't special-case it elsewhere.

For the game scene, `size.cameraSettings` is currently a one-element array wrapping whatever `Settings.CameraSizes()` returns. That means only one size entry is ever used. I'll have `CameraSizes` supply the whole set and assign it directly. Its return type probably needs to match `cameraSettings`, so the helper in the settings code still needs a look to confirm it returns the array.

`Level(n)` assumes a camera already exists, which is true in play mode. When the level scene is built in the editor without playing, there is no camera, so thumbnail capture has nothing to render with. I'll guard with `!Application.isPlaying`, call `MainCamera(10)`, and create the Scenes/Resources folder under `Application.dataPath`. `Directory.CreateDirectory` does nothing if the folder already exists, so repeated builds are harmless. Play mode must stay as it is, so it doesn't get a second camera. Tests should check that the three bottom buttons exist and that play-mode runs still show the menu correctly without exceptions.